The segment repository and model types have been renamed and moved into the Lormetra.Segments namespaces. The Edit Segment Plate command still refers to the old namespaces (App.Segments, Contracts, Model), the old repository interfaces and lookups, the old length resolver and the old plate edit target type. It no longer lines up with the hub's target resolver, so the project cannot build. The command should compile against the current types and still work exactly as before: the same target resolution, the same skipping of missing segments or types, and the same overlap and side-offset validation.

Today the command gets its repositories through per-document factories registered in the host: a `Func<Document, IItemRepository>` for instances and a `Func<Document, IMarkerRepository>` for definitions. It loads each segment with `GetById` and its type with `Get(segment.OwnerId())`, then calls `LengthResolver.ResolveDimensions(segment, definition)`. `TryBuildTarget` returns a `PlateEditTarget` and passes both repositories to `CatalogPlateEditTargetResolver.Resolve`. That resolver now accepts `ISegmentRepository` and `ISegmentDefinitionRepository` and returns `CatalogPlateEditTarget`, so this file is now out of step with the code it calls.

I am moving the command onto the new vocabulary rather than adding adapters or type aliases for the old names. The hub resolver, `CreateSegmentCommand` and the hub's length-target sync are all moving to the same names. A shim kept only for this file would leave two names for one concept in the codebase. So the factories resolve `ISegmentRepository` and `ISegmentDefinitionRepository`. Segments are fetched with `FindById`, and the type comes from `definitionRepository.FindById(segment.DefinitionId)`. Dimensions come from `SegmentEffectiveLength.ResolveDimensions`, and `TryBuildTarget` returns `CatalogPlateEditTarget`. The import block changes to pull in the `Lormetra.Segments.Domain`, `Core`, `Core.Abstractions`, `Core.Models`, `Storage` and `UI.Dialogs` namespaces. `App.Updates` stays because it is still used.

Behaviour has to stay the same. Segment ids that resolve to nothing are still skipped, and so are segments whose type is missing. Both null checks remain as they are. I am assuming `DefinitionId` returns the same key that `OwnerId()` returned, and that `FindById` returns null for a miss just as `GetById` did. I still need to check both of those against the repository implementations, because a throwing lookup would break the `continue` paths. Dimensions are still resolved per instance, so unique lengths are checked against each instance's own size. The overlap check stays strict on both ends: `overlapFeet <= -dimensions.Length || overlapFeet >= dimensions.Length` rejects the value. It still runs first, so its message still takes priority over the side-offset message.

Other code has to be in place for this to work. The host registrations must provide the `Func<Document, ISegmentRepository>` and `Func<Document, ISegmentDefinitionRepository>` factories, or `Host.GetService` will fail at runtime rather than at compile time. I need to confirm those registrations exist. Every caller of `TryBuildTarget` now receives a `CatalogPlateEditTarget`, so the hub code that consumes it must expect that type. The companion files (the resolver, `CreateSegmentCommand` and the hub's length sync) are being migrated alongside this one.

Tests should pin down the validation behaviour through the rename. For a segment with a 2 ft effective length, overlaps of -2 and 2 must fail and 1.5 must pass. The overlap message must win when both overlap and side offset are invalid. An unknown segment id and a segment whose type cannot be found must both be skipped silently rather than throwing. A test through `TryBuildTarget` should confirm that a Revit selection still takes precedence over the catalog row, with the row used only when nothing is selected.